The UHF reader wrapper has readability problems that make it harder to maintain. A few device calls pass bare literals: the inventory target set at connect time is 50, and the control-value query uses the character 'a'. Named enumerations for these values already exist in the project, so the literals hide their meaning. Message-handling code wraps WParam in redundant IntPtr casts, and several BankSelectRead_* overloads store a result in a temporary only to return it. I want this tidied so intent is clear, with device behaviour and return values exactly as they are now.

The connect-time setup calls _AT_UHF_SET_InventoryTarget(50) and ANDs the result into bRet. The comment above it, in Korean, says that targeting flag A makes inventory stop often, so the first connection forces a different flag, and the PC side needs the same change. A reader has to take the meaning of 50 on trust. GET_ControlValue has the same problem: it passes (byte)'a' to _AT_UHF_GET_ControlValue, and the "all controls" meaning of that character is only known to people who know the protocol. The project already has enums for these codes, InventoryFlagMode and CONTROL_CODE, so I will cast members of those enums to byte and drop the literals.

The main risk is a change in what goes over the wire. Before I switch the call, I have to confirm that InventoryFlagMode.FLAG_AB really has the value 50 and that CONTROL_CODE.CTL_ALL really has the value 'a' (0x61). If either value differs, this stops being a cleanup and changes how the reader is configured or queried. The comment says the mode is forced to "flag b", but the member I plan to use is named FLAG_AB. That mismatch needs a look against the enum definition and the device documentation. If the numeric values match, the byte sent is identical and the comment can stay as it is.

The WParam checks, both in the window-message handler that calls actForm.GetReply and GetMemoryData and in the WM_UHF_GET_MEMORY_DATA switch, are written as ((IntPtr)m.WParam).ToInt32(). Message.WParam is already an IntPtr, so the cast does nothing, and I can call ToInt32 directly. The comparisons against 0, 4 and 5 stay the same, and so does the order of the if/else chain in the switch. In that chain, 4 goes to ReadEPC and breaks, while 0 and 5 both go to ReadMemoryData. I am not merging the 0 and 5 branches. That would be a small structural change, and this work only aims to shorten expressions.

The BankSelectRead_Done overloads, BankSelectRead_TagSelect_Done and BankSelectRead_BankSelect_Done each declare an AccessResult local, assign it and return it. One uses a separate declaration and assignment with a blank line after them. I will turn each into a single return of the same call with the same arguments. The five-argument BankSelectRead_Done still calls _AT_UHF_BankSelectRead_TagSelect_Done with a null EPC and the access password. The shorter overloads still pass null as the last argument. These bodies were also indented with spaces while the rest of the file uses tabs, so I will make them consistent.

I considered going further, for example replacing the 0, 4 and 5 WParam literals with names as well. I don't know of an existing enum for those message kinds, and adding one would go beyond a cleanup that touches only what is already defined. So those literals stay as they are.

No other file needs to change, because no signature or public member changes. The useful tests check that the connect sequence still sends the same inventory-target byte as before, and that GET_ControlValue still requests the same control code and parses the same reply into CONTROL_VALUE. A further test should feed a message with WParam 0, 4 and 5 through the memory-data path and check that each reaches the same handler as before.